The branch in ResetScaleSetting that picks the volt or ampere list for scale type 2 is hard to read. It tests `input >= 9` twice and leaves the plain-input case to a trailing else, so a reader has to work backwards to see which inputs get which list. The doc comment above the method also wraps awkwardly, breaking "10 %" across two lines. I want the selection to read in a straight line: ordinary inputs first, then AI inputs by current or voltage. The lists chosen, their defaults and the reused combo index must stay exactly as they are.

Today, for scale type 2, ResetScaleSetting first checks whether the input is 9 or higher and the current ScaleType value is a ScaleTypeI. If so, it adds a combo built on ScaleSettingA_AI with default _01A. Next it checks `input >= 9` again and adds ScaleSettingV_AI with _01V. Otherwise it falls back to ScaleSettingV with _05V. After the chain it calls SetValueFromIndex with the old scaleIndex, so the previous combo position carries over, which is what the doc comment describes.

Behaviour is fine. The trouble is the shape. The `input >= 9` condition is repeated, and the plain-input case, which is the simple one, is hidden at the end. I will split on the input first: below 9 takes ScaleSettingV, and everything else is an AI input where only the ScaleTypeI test decides between amps and volts. I could have nested an inner if under one `input >= 9` block. A flat three-way chain keeps the same indentation and the same mSettings.Add calls, so it is easier to compare with the other cases in the switch.

I need to confirm the truth table is unchanged. Input below 9 still yields ScaleSettingV whatever the scale type is. For input 9 or above, ScaleTypeI still yields ScaleSettingA_AI, and any other scale type yields ScaleSettingV_AI. In the old code the `&&` short-circuits, so the ScaleType value was only read for AI inputs, and the new order also reads it only on that branch. The constructor arguments, the category and the SetValueFromIndex call after the chain stay as they are. While I am here I will rewrap the summary so "10 %" stays on one line. No other code needs to change.

A test should cover all three outcomes. It should check that an input below 9 gets ScaleSettingV, and that input 9 gets ScaleSettingA_AI when the scale type is a current and ScaleSettingV_AI otherwise. It should also check that a carried-over index is still applied. For example, switching from 10 % at index 6 to volts should select _50V.